When the device ID check is turned on (CheckDeviceID=1 in GEM_Para.ini), a message addressed to our own device must not be answered with S9F1 (unrecognized device ID). It should go through normal processing. A message carrying a different device ID should get exactly one S9F1. Hosts rely on S9F1 only when the device ID truly does not match. A stray S9F1, or a missing one, breaks that exchange. The behaviour also needs a test so it stays correct.

The device ID check runs in lannonixProcMessage when CheckDeviceID is enabled. I want it to compare the device ID in the first two header bytes against the configured one. Only on a mismatch should it raise an S9F1 through CGEvent and then return PROCESS_OK, so the message is treated as handled. A matching ID should fall through to normal processing. Right after lannonixInitialize, before communication is established, that path probably returns GEM_NOT_READY for S1F1. The check's comparison and its return path are where this is decided, and I still need to confirm exactly what the current code does there. The shipped configuration leaves CheckDeviceID=0, so this path is easy to miss.

For the test, I don't want to edit the shipped configuration. I copy the whole GemLink.Shipped tree into a fresh temp folder, set CheckDeviceID=1 in the copied GEM_Para.ini, and initialize a GemHost on it. I expect lannonixInitialize to return 149 in that setup. I count S9F1 events from CGEvent. Then I send two S1F1 headers with the W-bit set (0x81). The first has device ID 0 and must return GEM_NOT_READY with no S9F1. The second has device ID 5 and must return PROCESS_OK with exactly one S9F1. Sending our own device's message first means a wrongly emitted S9F1 shows up as a count of 1 before the foreign message arrives. The test deletes the temp folder at the end.